When a scene is loaded onto the top of the stack, StartWithData is called right after the load, before the scene's objects have run Start. Any setup a scene does with the passed data can then be overwritten by those Start methods. The data should only reach the scene after its objects have started.

Today the load path finds the root object of the target scene, logs an error and returns if it could not be loaded, and otherwise goes on to get the BCScene component and hand over the data in the same call. In Unity a freshly loaded scene's objects have not yet run Start at that point. So whatever StartWithData sets up, a later Start can reset. The fix is to defer delivery by one frame. I move the handoff into a coroutine that yields null once and then continues with the existing GetComponent<BCScene> and StartWithData logic. One frame is enough for Start to have run on the scene's objects.

Deferring opens a gap. In that frame another push or pop may put a different scene on top, or the loaded root may be gone. So after the yield I check that CurrentScene() is still the same SceneInfo and that its scene object is not null. If either check fails, nothing is delivered. The class summary also needs a note that the data arrives once the scene's objects have started. Tests that load a scene and then read state set from its data probably need to advance the engine loop a frame first. A test should pin down that StartWithData's effects survive Start, and that a scene replaced within that frame never gets the data.